When the communication page mode is set to the simple page, opening the device communication editor for a device that has no simple-page settings ends up with no usable communication page. The editor should fall back to the classic communication page, so users still get a working page.

In both places that build the page set for AvailableComPageModez.SimpleComPage, the editor takes _simpleComPage as is: it is added to the pages list next to _applicationsPage, and it is returned alone in the single-page array. For a device that lacks the settings the simple page needs, _simpleComPage is probably never created and stays null. That null then goes into the collection, and a caller such as the view's Pages probably hits it. The fix is to use _classicComPage whenever _simpleComPage is null, in both spots. The cast to IEditorPage makes the two operands of the ?? share a type.

Another option is to change eMode to the classic mode earlier on. That would move the fallback away from where the pages are picked, and it might overwrite the user's chosen option. Coalescing at the point of use keeps the option unchanged and affects only devices that lack the simple page. The test sets OptionsHelper.ComPageMode to SimpleComPage, opens the editor, and asserts that Pages[0] is a CommunicationPage. It restores the option in a finally block so other tests are not affected.